When the LCD connection is cut, the monochrome applet gets stuck. Instead of exiting, it blocks forever inside the event handler. Losing the connection should end the applet, just as closing the player does, and it should do so even if no device has arrived yet. Separately, pressing the first soft button while the player is ready but has no current track should do nothing instead of throwing.

Right now applet_ConnectionDisrupted just calls waitAre.WaitOne(). That parks the callback thread on the same event the main thread waits on until a device arrives and the other handlers wait on while the device is gone or the applet is disabled. When the connection is cut, that handler blocks and nothing tells the main loop to stop. It is probably treating a lost connection like a temporary detach, but the connection does not come back. The existing mustExit flag already ends the loop when the player closes, so I'll set mustExit and then call waitAre.Set(). That also wakes the main thread if it is still blocked waiting for a device to arrive. I'm choosing this over another WaitOne or a reconnect attempt because a disrupted connection means the applet is finished. The summary on waitAre needs to say it is also released on disruption.

Button0 calls zune.CurrentTrack.ToggleRating(). IsReady being true does not guarantee there is a track, so I'll use a null-conditional call. Tests need updates too. The "connected" checkbox moves out of the drawing-pause test and into a theory asserting that closing the player or cutting the connection ends the applet. The soft-button test should press Button0 both before the player is ready and again after Start(). Dispose should wait for Closed so a late close cannot end the next test's applet.